The character select screen is hard to read and maintain. Several of its fields and helper types have short, meaningless names. The PIN button is `bxs`, the frame and refresh timestamps are `byq` and `byr`, the sprite facing direction is `bxv`, and two nested controls are `hk` and `hm`. Anyone touching the PIN button, the slow-frame log, the once-a-second redraw of cards marked for deletion, or preview rotation has to reverse-engineer what each name means. These members should get descriptive Portuguese names that match the rest of the file. Behaviour must stay exactly the same: same layout, same timing thresholds, same logging.

Right now `CharSelectScreen` is a mix of readable names like `_telaSelecao`, `_sobreposicao`, `_quadros` and `_caixaDeNome` next to opaque ones. The field declarations already carry comments saying what the opaque ones are for. `bxs` is the PIN create/change button. `byq` and `byr` are the last frame time and the last one-second refresh time, in milliseconds. `bxv` is the direction of the character sprites, 0 to 7. So the meaning is already known and only the names lag behind. I want each comment turned into the name itself: `_botaoPin`, `_ultimoQuadroMs`, `_ultimoRefrescoMs`, `_direcaoDosBonecos`. The underscore prefix matches the other private fields.

`_Process` is the densest user of these fields. It logs a slow frame when the previous tick is nonzero, the screen opened less than 6000 ms ago, and the gap is over 80 ms. Then it stores the current tick. Next it syncs the PIN button's visibility with `PinAtivo` and the absence of an overlay, and switches its text between "Criar PIN" and "Trocar PIN", redrawing only when the text actually changes. After that, once at least 1000 ms have passed since the last refresh, it redraws the cards and the name box and recounts, but only if some character is marked for deletion. I have to keep every comparison and constant as is and only swap the identifiers. With one-line bodies like this, the risk is mixing up the two timestamps. `byq` is the per-frame one and `byr` is the one-second one, and those roles must carry over to `_ultimoQuadroMs` and `_ultimoRefrescoMs` respectively.

The PIN button also shows up in `_Ready`, where it is created, anchored top-right with fixed offsets, and added as a child. It shows up in `OverlayAberto` too, which leaves it out of the "is some overlay open" check along with the language toggle and `_telaSelecao`. If that exclusion pointed at the wrong field, the visible PIN button would count as an overlay and block input. So that reference has to be renamed together with the others. `bxv` is read in `GirarDirecao`, which wraps the step modulo 8, and in the slot rendering path that calls `previa.Show(inf, …)`. Both have to use the same renamed field so rotating the preview and redrawing slots stay in step.

For the nested types, `hk` is a mouse-ignoring control placed over the blurred background, so `VeuDoFundo` describes it. `hm` carries a string field and reads as a title, so `TituloDourado` fits. I'm only renaming the types. Its field `cbe` and members like `rotuloSprite.cbj` are also unclear, but I'll leave them for a later pass. That keeps this change easy to review as a pure rename and avoids touching call sites I haven't traced.

A plain rename is better than reshaping things like splitting `_Process` into smaller methods. It keeps the behaviour diff at zero and can be checked line by line. The class is `partial` and spread over several files, so the field declarations and the uses live in different files. I'll rename across all the partial parts at once and let the compiler catch any leftover reference. It's still worth a project-wide search for `hk`, `hm` and the old field names in case anything outside this class refers to them.

There's little logic to test, but the checks should lock in that nothing changed. The PIN button stays hidden while an overlay is open and its label follows `SemPin`. `OverlayAberto` still returns false when only the PIN button and toggle are visible. Rotating the direction by -1 from 0 gives 7. The slow-frame log fires only within the first 6000 ms and for gaps over 80 ms.